In LoginUI, the local variable holding the recommended-server button created in the common server grid carries a mixed Chinese/Latin identifier. Its name also does not match the "TuiJian" naming used for the field and label around it. It should get a plain ASCII name consistent with its neighbours, so the code reads cleanly and stays easy to search and edit in any toolchain.

The init block for the recommended server takes a child from m_CommonServerGrid via GetChild with itemRoot01 and m_CommonServerBtn. It stores that child in a local whose name mixes Chinese characters into the identifier, then assigns it straight to m_TuiJianBtn. Everything after that works through m_TuiJianBtn: setting its name to "TuiJian" and filling its Label from dictionary string 1667010. So the local is only a temporary, and its odd name is the only problem. Because other LoginUI partial files are also getting unclear locals like vvv and oo replaced with descriptive names, I rename this one to objTuiJianBtn. That matches m_TuiJianBtn and labTuiJianText.

I keep it a pure rename of a local with no behaviour change. I could drop the temporary and assign GetChild directly to m_TuiJianBtn, but the other renames keep their locals, so I keep this one too. Both the declaration and its single use have to change together. A check should confirm only that the button still appears named "TuiJian" with the same label text.